The table-creation routines for schema 1501 are private to clsCheckTables1501. That includes kawgsqlfilter, obvaro, kalksql, kawzsql, lorvoro, kabdtisql and the others. The new SQL handler has to create or recreate individual tables with the same connection choice, Status handling and index definitions. Right now it cannot reach them, so the only options are copying that logic or going without it. These routines should be usable from elsewhere in the same assembly. They should not be exposed to outside consumers, and their behaviour should stay exactly as it is.

Each CreateTable method in this part of clsCheckTables1501 takes a Status and an Online flag. The documentation describes the rest. When Online is set, most of them pick the external connection if bDB_extern_AR is true and the live _con otherwise. Offline always uses _conOFF. A later group (kawzsql, kawpsql, kaketisql, lorvoro, kabdtisql) uses _con when online and ignores bDB_extern_AR. Each method then builds its table and its indexes. Some tables have no index, some have a single unique key, and kalksql has four unique indexes that remain modifiable. All of these methods are private.

The need comes from the new partial clsSqlHandler. It holds a clsCheckTables1501 instance, tab1501, and routes connections, database setup and the 1501 tables through it. To create a single table it has to call these methods on that instance, and private access makes that impossible. The same applies to the sibling partial files, CreateTableObrovik and CreateTableKaarxsql in one and CreateTableKarpxsql, CreateIndexesKapr and Get_SQL_stringForCreateTable in another, so I am changing those in step.

I am choosing internal over the alternatives the code suggests. Making the methods public would put them on the assembly's external surface, and these are implementation details with awkward shared state. Copying the bodies into clsSqlHandler would duplicate the column arrays, the index definitions and, above all, the uneven connection rules. A comment in the kawzsql method already warns that changing one branch would split the tables across databases, and a second copy would invite exactly that drift. Reflection would be fragile. Internal keeps the calls inside the assembly and needs no change to any method body.

Making the methods visible does not make them safe to call carelessly. They assign the instance field _conExec and share the cmd object, so two callers using the same tab1501 instance must not overlap. Going by the sibling files' documentation, failures are probably logged and set _errorNumber rather than throwing, and success does not clear it. A caller in clsSqlHandler therefore needs to check or reset that value around each call. The connection split also matters. A caller working in external-article mode gets some tables on the external connection and others on _con, and that is intended.

Moving the enum has its own consequence. TA_Rueck moves out of the class to namespace level so clsSqlHandler can use it without qualification. Any existing reference written as clsCheckTables1501.TA_Rueck will stop compiling, so I need to search for those and update them. I also want to confirm that no name in clsSqlHandler collides with the new namespace-level enums. Its table-name constants are private strings inside the class, so they probably do not.

For tests, I want to pin down that calling each method through the instance behaves exactly as before. With Status 0 and Online false it should create the table on the offline connection with the documented keys, for example the unique pair on kaekkurz and kaekzeilennr for kakaeksql. For kawpsql, duplicate rows should still be accepted. A test that sets bDB_extern_AR should confirm that kawzsql still lands on _con while kawgsqlfilter follows the external connection. If the tests live in a separate assembly, they will probably need an InternalsVisibleTo entry to reach these internal members.